The product-type logic class reads from the wrong table in several places. The single-entity reader, the parent-id lookup, the child listing and the lookup by name all query HG_PJ_ProductType instead of HG_PJM_ProductType, which the entity and the name lookup use. The entity reader also ignores its where argument, so callers always get whatever row comes first. In addition, the name and parent-id lookups return without closing their data reader. All of these should work against HG_PJM_ProductType, honour the caller's condition, and release the reader on a successful read.

Right now SelectCommandReader takes an HG_PJM_ProductTypeEntity and a where string, but it passes the bare text "HG_PJ_ProductType" to dal.SelectCommandReader with no parameters. The other calls in this class pass a full select statement to the same dal method, so a bare table name is probably not a statement the reader can run. Even if it were, it names the wrong table and never uses where. The doc comment admits both problems. The parent-id lookup, the query for children by ProductType_parentid and the query by ProductType_name all use HG_PJ_ProductType as well. The comment on the parent lookup notes that it differs from the name lookup, so the name lookup already reads HG_PJM_ProductType. The whole class is built around HG_PJM entities, so these reads are simply pointed at the wrong place.

For the entity reader I want a real statement: "select * from HG_PJM_ProductType", with " where " plus the caller's condition appended only when where is not null or empty. The where string is a raw condition fragment rather than a set of values, so the Hashtable parameter style used elsewhere doesn't fit without changing the method's signature and every caller. I keep passing null for the parameters. With no condition the method still reads the first row. With no rows it still returns the passed entity unchanged, and that existing comment stays true. I update the doc comment to match the new behaviour.

The parent lookup, the children query and the by-name query each need only the table name changed to HG_PJM_ProductType. Their parameter names and columns (ProductType_id, ProductType_parentid, ProductType_name) stay the same. The by-name method stores its argument under "ProductTypename" even though the argument is called ProductTypeid. That naming is odd, but it binds correctly, so I leave it alone. I also flip the parent lookup's comment from "unlike" to "like".

In both the name lookup and the parent-id lookup, the success path currently returns straight out of reader.Read() and leaves the reader open. I read the value into a local, close the reader, and then return it. The not-found, empty-value and exception paths fall through to code I'm not touching here. Whether they close the reader still needs a look, but I'm keeping this change to the success path.

Tests should check four things. SelectCommandReader with a where that selects a specific row fills the entity from that row, not the first one. An empty or null where still returns the first row, and an empty table returns the passed entity. The parent-id lookup, the children query and the by-name query return data from HG_PJM_ProductType. Repeated successful name and parent lookups in a row don't fail because an earlier reader is still open on the connection.